The agency receipt voucher form misbehaves in several ways. Switching to another window and back wipes the entry in progress and fetches a new receipt number, even while an existing receipt is open for editing. If building the receipt from the form fails, an error appears but the save goes ahead anyway. Voucher, bank and reference dates depend on the machine's regional date settings, and so does the check for a missing bank date. Clearing the form leaves the cash amount as it was, and the grid's key filter can be attached more than once. All of these should behave consistently.

Right now `frmReceiptAgencyNew_Activated` runs on every activation. Each time, it resets `dtpDate`, calls `Clear_Controls` and, for a new receipt, fetches a fresh number through `GetVchNo("RCPT")`. Because of that, alt-tabbing away and back throws out whatever the user typed. In edit mode it also wipes the receipt that was loaded. The load path already sets the date and calls `Clear_Controls`, so the activation handler should not repeat that work. I'll add a form-level flag, `blnFormInitialized`. The load path sets it right after its own `Clear_Controls`, and the activation handler does the reset only while the flag is still false, setting it when it does. Most of the time load gets there first, so activation skips the block. If load throws before reaching that point, the first activation still does the reset. The theme, cancel button and voucher-type text lines stay outside the guard and still run on every activation.

The save path has the same kind of problem. `Set_DataObject` catches its own exceptions, shows the message and returns normally. The caller then goes straight on to `ObjReceiptAgencyDL.Save` with an object that is only partly filled. One comment already points out that the bank and cash combo casts throw when nothing is selected, so this does happen. I'll add `blnSetDataFailed`, reset it at the top of `Set_DataObject`, and set it in that catch. I'll also set it in the catch blocks of the two methods that fill the reference lists. Those are probably called from inside `Set_DataObject`, so their failures should stop the save too. I still need to confirm the call order, because a call that runs before the reset would have its failure erased. Both the New and Edit branches return when the flag is set. I prefer this over rethrowing because every method here follows the same catch, show and log pattern, and changing that would be a much wider change.

The date handling is culture-dependent. Formatting to "dd/MM/yyyy" and then calling `DateTime.Parse` under the current culture swaps day and month, or fails outright, on machines set to month-first. It appears for the voucher date, the bank date and the reference `Date__R_Date`. All I want is to drop the time of day, and `.Date` does exactly that, so all three move to `.Value.Date`. When the bank date is loaded, the code compares `ToShortDateString()` against "01/01/0001". Under a pattern like "1/1/0001" or "0001-01-01", a missing bank date looks real, sets `Dateflag` to "T", and the edit save sends `MinValue` back. Comparing the value itself against `DateTime.MinValue` removes the dependence on culture.

`Clear_Controls` sets the bank amount and the other amount boxes to "0" but never resets `txtCashAmt`, so a cash figure carries over from the previous entry. I'll add that reset next to the bank one.

In the editing-control handler, grid editing controls are reused, so each time an editor is shown another copy of `CheckKeyDigitForRCPT` is added to `KeyPress`. Detaching before attaching is a no-op when the handler isn't attached and keeps exactly one copy otherwise. That is simpler than tracking which controls have already been wired up.

Tests should cover these cases. Activating the form again after typing keeps the entry and the receipt number, in both New and Edit mode. An empty bank or cash list makes the save stop without calling `Save`. Dates and the bank-date check give the same results under day-first and month-first cultures. A record with no bank date leaves `Dateflag` unset. Clearing the form zeroes the cash amount. Repeated cell edits filter each keypress exactly once.